The click handler that opens the guarantees view ("مشاهده تضامین") is hard to read because its local names say the wrong thing. The variable that holds a SqlConnection is called ConnectionString, as if it were a string. A second connection is ConnectionString1. The adapter in the per-row loop is sdal, and the loop counter is mm. Anyone maintaining the handler has to work out what each name really holds. I want the handler's locals to have short, accurate names so the data-access code reads clearly. The behaviour, queries and grid setup should stay exactly as they are.

The handler builds a SqlConnection from one of two sets of settings depending on NoeKarbar. It uses MANAGESERVER/MANAGEBANK/MANAGEUSER/MANAGEPASSWORD when the value is "1" and SERVER/BANK/USER/PASSWORD otherwise. It then opens and closes that same connection several times around SqlDataAdapter constructions for Tbl_Tazamin, the joined Tbl_Tazamin/Tbl_EtelaatTazmin summary, Tbl_EtelaatTazmin with Odat=1, and Table_Asnad. It disposes the connection in the finally block. Inside a nested try it builds a second connection the same way, fills GV_Sarfasl, then loops over the grid rows. For each row it runs a parameterised query with @Code and fills dt1.

The trouble is purely the names. ConnectionString is a connection object, not a string, so every call to ConnectionString.Open() or ConnectionString.Dispose() reads as nonsense. ConnectionString1 repeats the mistake. sdal says nothing. mm is an odd choice for a plain index. I'll rename the outer connection to con and the inner one to con1. The loop adapter becomes daTedad, since its query exists to produce the Tedad count column, and the counter becomes i.

I considered a larger cleanup while I'm in here. The handler suggests several: the duplicated connection-building block could become a helper, the repeated Open/Close pairs could become using blocks, and the if pairs on NoeKarbar could become if/else. I'm deliberately not doing any of that. Each of those changes when and how the connection opens, or how errors surface through the surrounding try/finally. I want this change to be a mechanical rename that a reviewer can check by eye without thinking about runtime effects. Restructuring can come separately.

The edge cases are about scope and coverage. con is declared before the outer try and referenced in the finally, so the rename has to reach the Dispose call too, or the handler won't compile. con1 lives only inside the nested try, so it can't collide with con. I also have to catch every occurrence: the constructor arguments of each SqlDataAdapter, both branches of each NoeKarbar check, and every Open and Close. That includes the Close inside the loop that runs before daTedad.Fill. The SQL text, the @Code parameter name and the AddWithValue call stay as they are. In the loop, codes[i] and GV_Sarfasl.Rows[i] need the new index consistently.

I'm not changing anything outside this handler. The replaced names are locals, so nothing else can refer to them. It's still worth a quick search to confirm that no field or other member is also named con, con1, daTedad or i where shadowing could cause confusion. i inside the loop is fine as long as no enclosing local uses the same name, and the compiler would reject that anyway.

There's no automated test around this WinForms handler that I know of, so the checks are practical. The project should build cleanly. Opening the menu item for both kinds of user, with NoeKarbar set to "1" and to something else, should populate GV_Tazamin2, GV_Tazamin, GV_ODAT, GV_AllSanad and GV_Sarfasl with the same rows and columns as before. If a test harness existed, it should pin down that the grids' data sources and column counts are unchanged for both connection paths.